The IU-Manager client code fails when run under Mono. Mono ships no WPF, so code that calls into WPF cannot load there, and the isolated-storage path lookup breaks as well. The shared helpers need to keep working on Mono while behaving as before on .NET Framework.

In the launch helper, a failed "upgrade" launch logs an error and then calls Application.Current.Shutdown() inline. Because that WPF reference sits directly in the launch method, compiling that method probably needs WPF types, and Mono has none. I want only the shutdown call itself to depend on WPF. So I move it into a small private static method and mark it NoInlining. That way the JIT does not fold the WPF reference back into the caller, and the launch path only touches WPF when the upgrade-failure branch actually runs. I prefer this to conditional compilation because one build keeps working on both runtimes.

The other helpers read the private m_FullPath field by reflection. Mono has no such field, so GetField returns null and the code throws NullReferenceException. I make that lookup null-tolerant and fall back to userStream.Name. Tests should check that the Mono path resolves and that the failed-upgrade shutdown still fires on .NET.